In Player, the lazy lookup of the GamePageUIManager in showDetailInfoPanel and the decoration-shop handler is spread over a throwaway temporary variable. I'd like these lookups written more compactly, matching the similar tidy-up in GamePageUIManager, with no change in behaviour.

Both handlers play the button sound first. The decoration-shop one can return early on some condition. Then, if manager is still null, each one stores the result of GameObject.Find("GamePageUIManager") in a local obj, calls GetComponent<GamePageUIManager>() on it, and assigns that to manager. Finally it calls showUserDetailInfo or openDecorantionShop with playerdata. The local is used exactly once, so it only adds noise. I'll chain the Find and GetComponent calls straight into the manager assignment. I could pull the lookup into a shared helper, since the block appears twice, but the surrounding GamePageUIManager cleanup only inlines one-use locals, so I'll stay consistent with that and keep the change minimal.

Edge cases stay exactly as they are. If Find returns null, the GetComponent call throws just as it did before. The null check on manager still means the lookup runs only once. No other file needs to change for this. A test, if one is written, should confirm that both handlers still resolve manager when it starts null and then forward playerdata to the right manager method.